Macro loading misbehaves in two ways, and both the OleDb and SQLite paths are affected. First, when the macro query for a profile or master returns no row, the reader is read anyway and a column is accessed. That throws instead of reporting "no macro here". The wanted outcome is that a missing row yields an empty macro result that still counts as the database having been found. Second, when an operation is mirrored, its angles are flipped to 180 minus the value, but its X correction keeps the same sign. Mirrored parts then come out with the offset on the wrong side. The correction should mirror along with the angles.

Both loaders follow the same pattern. They build a command, add the macro parameters, call ExecuteReader, and then call Read() without looking at its result. Right after that they read oleDbDataReader[macroColumn], or sqLiteDataReader[macroColumn], to decide whether an empty per-level column above level 1 should fall back to MAKRO_0. When the query matches nothing, Read() returns false and the indexer access fails. So a profile/master combination without a macro row surfaces as an exception rather than as "no macro". The obvious fix is to check Read() and leave early.

On that early exit I want to close the reader and dispose the command, the same way the normal path presumably cleans up. I also set tPMakro.DatabaseExists to true before returning tPMakro. The connection worked and the table was queried, and only the row is missing. Callers can then tell "database absent" apart from "no macro for this key". I would rather do this than wrap the whole block in a try/catch. A catch would hide real faults too, for example a wrong column name. I still need to look at what state tPMakro holds at that point, mainly whether Bewerking is initialised to something callers can iterate safely. I should also check that DatabaseExists really means what I assume at the call sites.

The mirroring branch sets Par2 = 180f − par1 and refreshes FPar1 and FPar2. It then assigns XCorr to itself, which does nothing. That self-assignment was clearly meant to negate the value. Mirroring reflects the geometry, so the X correction has to change sign. I negate it there. The identical block exists in both the OleDb and SQLite loaders, so both need the same edit, or the two backends would disagree. No other file changes alongside this one. Any callers that compensated for the un-negated XCorr, or that treat DatabaseExists specially, need checking.

Tests should cover both backends. One case is a query key with no matching row: the loader must return without throwing, with DatabaseExists true and no operations. Another is a level above 1 whose per-level column is null, to confirm the MAKRO_0 fallback still works. A third is a mirrored operation with a nonzero XCorr, asserting that the sign flips and that Par2 equals 180 minus Par1.